The unlock-countdown methods in ZoneDataModule store the elapsed time since entering or completing a zone in variables named `k` and `k2`. These names say nothing about what the values hold. Anyone reading or changing the remaining-hours logic has to trace each one back to its assignment to see which timestamp it measures from. I want these locals to have descriptive names so the countdown math can be read at a glance. The computed hours must stay exactly as they are.

Three methods compute remaining unlock hours. The first builds `enterZoneTime` from `m_enterZoneTime` and falls back to `DateTime.Now` when the stored value is not positive. It builds `completeZoneTime` from `m_completeZoneTime`. It subtracts each from `DateTime.Now` into `k` and `k2`, turns them into `leftHours1` and `leftHours2` using `zone.unlockDaysAfterEnterZone * 24` and `zone.unlockDaysAfterCompleteZone * 24`, and returns their `Math.Min`. The other two methods each compute only one side and reuse the name `k` for both meanings. So in one method `k` means time since entering, and in another it means time since completing. That overloading is the real readability problem.

I'll rename these to `sinceEnter` and `sinceComplete`. I'll use the same names in all three methods so each name always refers to the same quantity. I'm leaving `leftHours1`/`leftHours2` alone. They already pair up visibly with the day fields they subtract from, and keeping the change narrow means every arithmetic expression keeps the same shape. I could have extracted a shared helper, since the three methods repeat the same subtraction. That would change structure and call paths, though, and I only want clarity here.

The change is purely local. The variables are method-scoped, so no other code depends on them, and the `DateTime.Now` fallback for a non-positive `m_enterZoneTime` and the early `return 0` guards are unaffected. Existing tests of the remaining-hours results should pass unchanged. If any are missing, one useful test would pin the `Math.Min` result for known enter and complete timestamps.